When I create a new corridor in the corridor editor and save it, it is stored with its folder as parent. The folder itself never lists the corridor among its children, so the folder does not show it as one of its items. After saving, a new corridor should appear in its folder's child list, and the folder should be saved to the server too.

Right now OnSave sets Corridor.Parent to _args.Folder when the corridor has no id and a folder was given. It then saves through JlContext.Client.SaveContainer and takes back the returned id. The parent link lives only on the corridor. The folder's Childs collection stays as it was, so anything that walks a folder by its children misses the new corridor. The fix is to update the folder after the save. I note whether the corridor was new before saving, because saving assigns Corridor.Id. I need that id to make the child entry, so the folder update has to come after the corridor save, not before.

I look up the parent in JlContext.Client.Containers by Corridor.Parent rather than by _args.Folder. This also covers a new corridor that already has a parent set, though it probably rarely has one. ValueOrDefault with a Folder type pattern skips the step when the parent is missing or is not a folder. It then adds a (Type, Id) tuple and saves the folder. That needs System for Tuple and DynamicData.Kernel for ValueOrDefault. Existing corridors are left alone, so re-saving one never adds a duplicate entry. A test should check three things: saving a new corridor into a folder adds exactly one child entry carrying the returned id, re-saving does not add another, and a missing parent causes no error.